Packet handlers check server result codes against two different spellings of success: some use eRESULT.SUCC, others eRESULT.GS_RESULT_SUCCESS, and failure codes follow their own older names. The handlers should all compare against a single, consistent set of result codes shared with the server. That way every ACK/NFY path uses the same convention and no handler drifts onto a stale name.

In this file, four comparisons test for success against eRESULT.SUCC. Three are in the action-power NFY handler: the main i32Result, then i32Result_Money when i64Money_Need is positive, then i32Result_UserSubData when i16UserSubDataType is positive. The fourth is the lobby-room move ACK. Other handlers in the project compare against GS_RESULT_SUCCESS and GS_RESULT_ALREADY_NAME. So two naming schemes for the same concept coexist, and the enum is being moved to a single R_-prefixed set. I'm switching each SUCC check here to eRESULT.R_OK so this file matches the rest.

I could leave SUCC as an alias in the enum, but that would keep the split alive, so I'm replacing the references outright. The branches stay the same; only the enum member they compare to changes. The risk is numeric. If R_OK doesn't carry the value the server sends for success, every success path here silently goes to the failure branch. I still need to check the enum definition and the server's codes. A quick test should send these packets with the success code and confirm User.Instance gets the action power, money and sub-data, and that GotoLobby is set.